The piggy bank menu still calls the asset loader's spawn in its old form, which probably no longer matches the loader's current spawn API. The menu must build again and still load its animal and piggy bank prefabs asynchronously, as before.

The menu spawns two objects through AssetLoader.Spawn, each with the owning gameObject, a prefab name and a completion callback. The first is the animal, and only when animalData is non-null and its PrefabName is not empty. The second is the bank, where bankPrefab can be "PfPiggyBank_medium.prefab". Both callbacks check `this != null` to drop spawns that finish after the menu is destroyed. Spawn has probably become generic elsewhere, and the type parameter cannot be inferred from these arguments, so these calls need an explicit type argument.

I'll pass AssetLoader as the type argument. That matches how BaseDialogSceneController and PostPiggyBankController are being updated, so every call site stays uniform. Bringing back a non-generic overload would leave two ways to call the same thing, so I'm not doing that. The prefab names, the callbacks and the destroyed-object guards stay as they are. Any other Spawn callers in the project still need a look. A test should check that opening the menu shows both the animal and the bank, and that closing the menu before loading finishes raises no errors.